When a day ends, the end-of-day save seems to run many times rather than once: PlayData.json keeps being rewritten while the save alarm shows, and the saved play record may not include the day that just ended. Each day's end should save exactly once, with that day's result already recorded.

Today, Update in DayEventManager runs its switch every frame. In case 3 it starts a new Ending coroutine on every frame until one of them sets process back to 0. Each coroutine calls dataManager.Save() and only afterwards calls endingData.UpdateData for the day that just ended. That means the file is written repeatedly, and the first write holds the record from before the update. Case 0 has the same shape: it queues Opening on every frame. Other end-of-day work, such as the clear reward, probably repeats the same way. I could give case 3 a new process value, but tests and other code wait on process == 3 and process == 1, so I will keep the existing values. Instead I will add an ending flag that is set when the coroutine starts and cleared when process returns to 0, and I will guard Opening with IsInvoking. I will also move UpdateData ahead of Save.

The test should record PlayData.json's last-write time while the alarm reads "기록 중...", then wait past the point where it reads "저장 완료", and then assert that the timestamp has not changed. That check pins down a single save.